The bank financial report's root data type is named `yhljrqycwbbzywbw`, a pinyin-initials string that is hard to read. Every report form under T061008106 refers to it. It should be known as `BankFinancialReport` everywhere, so the forms read clearly and stay consistent with each other.

In this form, the `Root` property casts `helper.ReportData` to `yhljrqycwbbzywbw`. `Save` acts only when the sender is that type. Any other sender leaves the report unchanged. When the sender matches, `Save` casts it, builds a fresh `syyhlywjglfyyywszmxbVO`, and drops the grid's first row. The type is now `BankFinancialReport`, so the cast, the type check and the local declaration must all use the new name. Otherwise this form no longer compiles. The sibling forms R061008097 through R061008108 need the same edit, some through the fully qualified `eTax.Data.Report.DOM.ReportSetA` name. I am keeping a pure rename: the local `yhljrqycwbbzywbwVO` and the VO names stay as they are, to keep the change mechanical.

Behaviour must not change. The `is` test still has to send non-root senders straight through untouched. A test should call `Save` with a `BankFinancialReport` and check that the VO is populated. It should also call `Save` with any other object and check that nothing is modified. The helper side, `T061008106Helper`, and any serialization mapping probably also reference the old name and still need a look.